The production report that combines entries from several company databases sometimes prints header values wrong. When two production entries in different databases have the same ProdId and land next to each other in the sorted result, their rows are treated as a single entry. Header quantities and amounts then appear only once, so one entry's totals vanish or are attributed to the other. Each entry should keep its own header values whatever database it comes from. The final display should also come out ordered by date and then serial number, not by serial number alone.

The report builds one big UNION-style query over every database in DBs. Each branch selects from that database's ProdMst/ProdDet and returns RecordId as ProdMst.ProdId. The outer query orders by SerialDt and isnull(SerialNo,0). The C# loop then walks dt12 in runs of equal RecordId. The first row of each run (J == 0) keeps the header values, and later rows have their header quantities and amounts blanked, so each entry's header prints once.

The flaw is that RecordId is only unique within one database. ProdId comes from each database's own ProdMst, so two databases can easily both have ProdId 15. If two such entries share a SerialDt and SerialNo, or simply end up adjacent in the order, the run logic merges them. The second entry's first row is treated as a continuation and blanked. Also, the ORDER BY does not guarantee that rows from one entry stay contiguous when another entry has the same date and serial number. Rows could interleave, which splits runs and repeats headers.

I want an identifier for the source database in each row. DBs is a list, and the loop already iterates `foreach (var DB in DBs)`, so DBs.IndexOf(DB) gives a stable integer per branch. I emit it as a literal column DbNo in each inner select and include it in the outer select list. I then extend the ORDER BY to SerialDt, SerialNo, DbNo, RecordId. That keeps every entry's rows together and deterministic. The run condition in the loop then requires both RecordId and DbNo to match. I could have made RecordId a composite string, but RecordId plus FormName are probably used for drill-down to open the entry in frmProdMst, so changing its value or type is risky. A separate column is less invasive. IndexOf is O(n) per branch, but the database list is tiny.

DbNo is plumbing only, so I remove it from dt12 after blanking and before GetCustomFields, which keeps it out of the grid and any column customisation. The rows' database origin is then lost for drill-down. That is the same as today, and whether drill-down needs the database is a separate question worth checking.

The final DefaultView.Sort is "SerialNo" alone, which scatters entries across dates. I change it to "SerialDt,SerialNo" to match the SQL order, and update the comment to say so. The view sort does not affect blanking, because blanking already happened on the SQL order. Entries with equal date and serial number from different databases still sort stably only as far as DataView allows. That is acceptable because each already has its own header row.

A test should use two databases, each with a production entry of the same ProdId, the same date and the same serial number, and each with several detail lines. The header quantities and amounts should appear once per entry, so twice in total, not once. Rows of the two entries must not interleave. No DbNo column should appear in the output. With a single database, the result should match the current behaviour apart from the date-first display order.